The page listing a player's movies builds each of its six slots' power label by explicitly casting the movie's power1 value to float before formatting it with no decimals. The cast adds noise to six near-identical lines and sits alongside other naming and clarity cleanups across the project. I'd like these labels tidied so they format power1 directly. The on-screen text must not change: each slot should still show power as a whole number, and titles, slot numbers and button states must behave exactly as before.

Right now each of the six slot blocks in Mymoviepop sets its power label with string.Format("{0:F0}", (float)floorcontroller.totalmovie[n + sortnum].power1), where n runs from 1 to 6. The title, the no label and the Slot button interactable flag are set around it. The comment above the first slot says power1 is cast to float and formatted with F0 so it shows rounded with no decimals. That cast is the only thing I want to drop. Everything else in these blocks stays as it is: the indexing by sortnum, the titles, the slot-number labels and the else branches.

Why drop it: the F0 format specifier already works on any of the numeric types power1 is likely to be, whether int, float, double or decimal. It produces a whole number with no fractional digits, so the cast adds nothing to what appears on screen. If power1 is an integer type, the cast is not just redundant but can hurt. A float cannot represent every large integer exactly, so very large power values could show slightly wrong, and formatting the value directly avoids that. I'm not pulling the six copies into a helper here. That is a bigger restructuring, and this pass stays at the same scale as the other cleanups, such as the variable renames and the removal of redundant parentheses in Shutter.

Before relying on this, I still need to check power1's declared type. If it were some non-primitive type that only converts to float through an explicit operator, removing the cast would change which formatting path runs. F0 might then be ignored or fail. If it is a plain numeric type, the output stays the same. For float, the rounding is the same as before. The comment above slot 1 still describes a cast that is no longer there, so it deserves a look and probably a rewording so it doesn't mislead.

A test should fill totalmovie with known power values and open the first page and a later one. Every visible slot should show the same whole-number text as before. The cases worth pinning down are a value with a fractional part, if power1 can hold one, a zero, and a large value near the top of the expected range.